Opening a saved run folder that has settings but no runs yet breaks the results screen instead of showing an empty state. Loading saved settings and results also builds whatever types a file names, when it should accept only what the program itself saves.

Today the loader opens each "R*" file in the result directory, deserializes it with a bare BinaryFormatter, and closes the stream afterwards. If Deserialize throws, the stream is never closed. With no binder, the formatter builds any type the file names. DisplayResult then indexes results[resultIndex] without checking the list. So a folder with only settings.dat leaves results empty, and that index fails. I will open each file with a using declaration so the file closes on any path. I will also give the formatter a SerializationBinder that resolves only the saved types and throws SerializationException for anything else. Keeping BinaryFormatter, rather than moving to another format, keeps existing save files readable.

The allowed set has to cover everything inside Result. That probably means Result.KnightValues, a List of them, and an (int, int) tuple, and I still need to check this against the Result fields. The same binder goes into FieldSettings.Load, ResultsUI and SimulationSettings.LoadPreviousSettings. For the empty case, DisplayResult clears the display, sets the label to "Simulation 0/0" and returns. Tests should cover two things. First, a settings.dat holding a List<string> makes FieldSettings.Load throw SerializationException. Second, loading a copied folder with no runs shows "Simulation 0/0".